Converting a transformer whose secondary distribution system has only a line-to-line voltage fails today, because the secondary voltage is read only from line-to-ground. The secondary voltage should come from the line-to-line value as a phase voltage, as the primary side already does, so such models convert.

The secondary distribution system is fetched by casting the element for distributionSystemElementId to DistributionSysType. Its voltage is then read straight from VoltageLineToGround through RBE_VOLTAGE_VALUE with no null handling. When a system defines only a line-to-line voltage, that chain throws. The comment already admits the primary side falls back to line-to-line and this side does not.

I'll keep line-to-ground as the preferred source. If it is missing, I'll take VoltageLineToLine divided by Sqrt3 to get the phase voltage, and I'll fall back to 0 if neither is set, using null-conditional access throughout. I'll rewrite the comment to match.

The cast still throws for an id that is not a DistributionSysType, and I'm leaving that alone. A test should point P2's distribution system at a three-wire system with 400 V line-to-line and no line-to-ground value. It should then check that the transformer's SecondaryVoltage equals 400/√3 within a small tolerance.